The map room's character-selection methods, addCharacter and setChar, take both parameters as plain object and cast them to int at every use. A caller passing anything other than a boxed int, such as a float or long, fails with a cast exception at runtime instead of a compile error. The names numb and chara also say little about what they hold. I want these methods to take typed integers with clear names. Selection should behave as it does now: the same world-unlock rules, and the same writes to the level-3 and level-4 slots.

Right now addCharacter plays the button sound. It then checks the character index against ranges tied to unlocked worlds: 0 always passes, 1–5 need legoCity, 6–9 ninjaValley, 10–14 castleIsland, 15–19 sandyBay, and 20–24 adventureIsland. Each check that passes calls setChar. setChar writes characters[index] into GUI_Game.newLevel3 when the slot is 3 and into newLevel4 when the slot is 4. Every comparison goes through a (int) unbox of an object parameter. That is fragile and hard to read, and the same pattern shows up in other scripts, such as Level2Start.cameras and Jukebox.newTrack, which are being retyped the same way.

I'm changing the signatures to int and renaming the parameters to teamSlot and character, so the casts go away and the meaning is plain. I'm not adding a converting helper or using Convert.ToInt32. That would keep object at the boundary and hide bad inputs. Typed parameters push the error to compile time.

The logic must not change. The range bounds stay exactly as they are, including the gap where an index of 25 or higher, or below 0, sets nothing. Slots other than 3 or 4 still do nothing. Every caller needs a look, most likely GUI buttons or SendMessage-style calls. A typed call with a variable declared as object or float will stop compiling. A SendMessage argument still goes in as object, so it probably needs to be a real int, or Unity will fail to find a matching method. A test should check that each range sets the right slot only when its world flag equals 1, and that index 0 always sets it.